In the structure-window scene, the highlight arrows for the matrix panel (tag "arrowmatrix") and the intermembrane-space panel (tag "arrowinterspace") stay switched on after the panel goes away, unless the user pressed that panel's "close" button. If the user clicks another part in the scene, or presses the panel's "more..." button, the text panel disappears but its arrows stay visible. They then point at the wrong structure and confuse the next explanation. The arrows should disappear whenever their panel stops being shown, whatever the reason.

Right now the arrows are only made visible or hidden in the GUI code for each window. While doWindowf1 or doWindowf12 is drawn, the matching tagged renderers are turned on, and, going by the comments elsewhere, the close button is what turns them off again. In the Fire1 raycast branch of Update, each name-matched branch sets one panel flag true and the rest false. This can turn off doWindowf1 or doWindowf12 without touching the arrows. The "more..." buttons for both windows also reset pointA to pointApivot and clear the flag, but leave the renderers enabled.

I don't want to add a hide call to every branch that clears these flags, because there are many name branches. Instead, in the Fire1 block I'll record whether each of the two panels was open right after the name log, before the branches run. After all the branches, I'll hide that panel's arrows only if it was open before and is now closed. This skips a tag lookup when the panel wasn't open. It also handles a re-click on the same part: that keeps its flag true, so its arrows stay. A click on an object with no matching branch changes no flag, so nothing changes. Each "more..." button gets the same tag search and renderer disable before it clears its flag. That search runs fresh at that moment, so objects tagged later are caught too. The sibling window managers need the same treatment, and their comments that say only the close button hides the arrows need updating.

A test should cover three cases. With the matrix panel open, clicking another part hides every "arrowmatrix" renderer. Pressing "more..." hides them too. Clicking the same part again keeps them visible. Then the same three checks for the interspace panel.